Invitation emails look and behave differently from the other emails the site sends to users. They carry their own HTML layout and set up the mail connection separately, so any change to the shared email frame, the sender or how sending is switched off or redirected has to be made twice, and the two drift apart. Invitations should arrive in the same frame as the registration-confirmation and password-reset emails. They should keep the inviter's name, the optional personal message and the register link, and still report failure or disabled sending by returning false.

Right now SendInviteEmail does everything itself. It checks the SendEmails_Flag setting, builds a complete HTML document with its own bordered box, heading, "Dear first last" line and auto-generated footer note, and configures a SendEmail object with server name, port, credentials, SSL and the support from-address. When DevelopmentEmailTesting is on, it swaps the recipient for the dev test address. The whole body sits in a try/catch that logs through ErrorHandler and returns false. Nearly all of this duplicates what the user-email path in the user business class already does for confirmation and reset emails. That method, SendUserEmail, is documented as sending through the configured SMTP server in the same frame as the contact support email and returning false when sending is off or fails.

The root problem is that invitations never used that shared path. It was private to UserBL and an instance method, so this class couldn't reach it and copied the SMTP code instead. I want one place that knows how to frame and send a user email. SendInviteEmail should only decide what the invitation says.

I could instantiate UserBL and make SendUserEmail internal, but nothing about sending a mail needs per-instance state. So I'll make it internal static and call it as UserBL.SendUserEmail. Because it is static, the compiler will tell me if it touches instance members. Its two existing callers in UserBL, the confirm-registration and reset-password paths, currently go through this.SendUserEmail, and they need the this dropped. I'd rather not pull the frame-building out into yet another helper. The existing method already takes exactly address, full name, subject and an HTML message fragment, which fits.

The invitation content then shrinks to a fragment. It opens with "{inviter} has invited you to ValtaTo." with the inviter's name text-encoded. If emailMessage is non-empty, it is encoded and passed through ConvertBreaks after a double break. Last comes the Register link built from SiteRoot. The subject stays "ValtaTo - Invitation from " plus the inviter, and the recipient name stays the invitee's first and last name. Once the manual SMTP setup is gone, the System.Net.Mail and System.Net usings have no other use here, so I'll remove them.

There are things to confirm in SendUserEmail rather than assume. Its comment covers the disabled-sending case, but I still need to check that it redirects to the dev test address under DevelopmentEmailTesting the way the old invite code did. It also needs to catch and log exceptions so the false return keeps its meaning. The old "Dear first last" greeting and the footer note now depend on whatever the shared frame provides, which probably has its own salutation; I'll check so the invitation doesn't lose or double it. Callers that count successful invites should see the same true/false contract.

A test should pin down the following. With sending disabled, the call returns false and sends nothing. With sending enabled, the message goes to the invitee's address with the expected subject. The body contains the encoded inviter name, and HTML-looking input in the personal message arrives encoded with line breaks converted. An empty message adds no extra paragraph, and the register link points at SiteRoot plus /account/register.aspx. Another test should check that confirmation and reset emails still send after the signature change.